The RSA public key used to encrypt outgoing data is fixed in the source, so pointing a deployment at a server with a different key pair means rebuilding. Operators should be able to supply the key through the RALDABEX_PUBLICKEY environment variable, with current behaviour kept when it is unset.

Right now `DataSafety` holds `publickey` as a private static string with the base64 key written inline. The chunked RSA encryption methods use that field, so the only way to change it is to edit and recompile. I want the smallest change that lets each environment override the key. I'll read the environment variable in the field initializer and use `??` to fall back to the existing literal. Machines that never set the variable then keep exactly the key they use today. A config-file setting would also work, but that would pull configuration plumbing into a static helper class for a single value.

Because the field is static, the variable is read once, when the type initializes. Changing it later in the process has no effect. `??` only catches null, so a variable set to an empty string gives an empty key, and encryption will probably fail. I should decide whether to treat blank values as unset. Tests should cover two cases: with the variable unset, output decrypts with the default key pair; with it set, output decrypts with the supplied pair. Each case needs its own process, or the variable must be set before the type loads.